When the harness opens frmHsubOrder, it forces a Korean-medicine prescription room by temporarily overwriting the process's HANBANG environment variable and then restoring it. It should open as a Korean-medicine room without touching the process environment.

Today the frmHsubOrder case saves HANBANG from the environment and sets it to "1". It then calls OpenP1("frmPrescriptions") and writes the old value back. This works only because OpenP1 reads HANBANG into the Hanbang member on every open. That reading now moves into the MainForm constructor, which resolves HANBANG, then the hanbang app setting, then the existing value. Once that happens, setting the variable around the call has no effect. The case should instead set Hanbang = "1" directly before calling OpenP1.

A side effect is that Hanbang stays "1" for later screens opened from the same MainForm. In the old code the environment variable was restored. I think that is acceptable, because the harness usually opens one screen per form, but it is worth checking. A test should open frmHsubOrder with HANBANG unset and confirm two things: the prescription screen uses the Korean-medicine code tables, and the environment variable is still unset afterward.